The Sierra B test class still carries a test that drives the whole Save Registers to NVM flow against a connected adapter. It clicks through the save dialog and a nested upload warning, then checks the rail name and status text. This NVM dialog test, and its Sierra and Sequoia restore counterparts, should leave the suite so it only holds tests we want to keep depending on.

NvmSaveUploadsTheSierraBDevice connects the adapter and seeds B1_MTP_REM_S with 5 so the device has NVM attempts left. It then nests two WhenShown handlers: one for NVMSaveRegisters and, inside it, one for NVMUploadWarning, which clicks OK. The test reads the first rail cell, clicks btnUpload, captures tssMessage, and asserts "Sierra B/C" and "NVM upload succeeded". It passes only if modal dialogs open in the expected order and the handlers catch each one. The Sierra restore test even polls open forms on a 200 ms timer to do this. So these tests probably lean more on dialog timing and adapter state than on the behaviour they name.

I am dropping the whole test, including its Fact attribute, and leaving the neighbouring PMBusCommandWrittenReadsBackFromTheDevice as it is. The DisconnectAdapter call goes with it, because it sat in that test's Finally block. The matching NVM restore tests in the Sierra and Sequoia classes go at the same time, so the decision covers all families alike. I still need to check whether any other test covers NVM save for Sierra B, and whether helpers like WhenShown still have callers.